Preference keys such as END_GAME_SHOWN, MOPUB_QUALIFIED, IN_APP_WARNING_SHOWN, DAILY_REWARD_KEY and Progress, plus the MashLab scene name, are typed as raw strings in many classes. A typo in any one copy silently reads or writes a different key. Each of these names should be defined once and shared by every place that uses it.

StorySelectorScreen checks whether the "END_GAME_SHOWN" preference exists and is true. If so, it rewrites it with the result of HasCompletedEveryLevel(), so the flag drops back to false once not every level is complete. EndGamePrompt writes that same key as its own string literal. Nothing but matching spelling ties the two together, and a mismatch would not show up at compile time. The same pattern repeats for the MoPub, warning, daily reward and progress keys across CameraManager, InAppWarningPrompt, DailyRewardPrompt, GameManager and LevelManager.

I'm moving these names into constants on ReferenceManager, since it already acts as a shared reference holder, and switching every call site over. Each constant has to keep the exact existing string value. Otherwise saved profiles lose their flags and progress. The logic stays the same: only an existing true flag is rewritten, and a missing key stays missing. A test should check that each constant equals its old literal and that the end-game flag still resets.